The playback tests no longer match how the app actually starts and plays. Their setup builds only part of the start scene's camera rig and screens, then waits for the enter-app page instead of the default tab the launch settles on. They treat "playing" as a decoder state rather than the first frame being on screen. They reach a card through a simulated gaze and tap, and they read the error toast before its text is set. Each test should start from a faithful start scene, play from the card list the backend provides, and check what the user really sees.

Today the setup makes a "Head" object with only VRInput and VREyeRaycaster. It instantiates the Screens prefab and calls GetComponent on its decoder, screen manager and play manager, which only wakes them up. It starts GalnetixStarter and waits until PageEnterApp is on top. There is no scene file for the start scene, so whatever the scene would hold has to be built here. The bare prefab is not built the way the scene holds it: nothing sets the screen manager's movieCtrl, and the screens are not placed under the groups that show them. The rig also lacks the reticle and the fade-out the code probably looks for on the main camera. The launch also does not stop at the enter-app page. The new StartTests shows a plain launch going on to PageTabPano360, so waiting for that page means the default tab is in place before a test acts.

I will name the rig "Main Camera" and add GalnetixReticle and GalnetixScreenFadeOut to it. I will give the fade empty scene_Light and scene_Dark arrays so it has nothing to toggle and is never null. A separate BuildScreens step instantiates the prefab and sets manager.movieCtrl to the GalnetixMovieCtrl on the same root. It then reparents the screens. I could list each screen field by hand, but walking the manager's public fields by reflection and taking every GameObject[] is less fragile. Each array's members go under root/<fieldName>/Mesh, two levels below their group, with SetParent(mesh, false) so local transforms stay as they are. Find returns null and the next call fails loudly if a group is missing, which I want in a test. The file needs System.Reflection imported for FieldInfo.

Playing() checked Decoder != null together with the decoder's PLAYING state. I want it to mean the first frame is on screen, so it will require LorsaNexManager.PLAYING as well as the decoder state and the current video id. The setup already clears PLAYING and CurrentPlayVideo, so a leftover from an earlier test cannot satisfy it. Play() gains a duration, and I will put it on the ContentData. The end-of-video test passes 120 and the trial test passes 5460. The item then carries what the backend would list, and the control panel and seek have real lengths to work from.

The card test sent SHOW_MAIN_TAB, searched active BaseCardItems, and gazed and tapped YKButton. That depends on layout and raycasting that this test is not about. Instead I will wait for CardListProxy to list v1001 and call OnCardClick on the panel behind "CardListMediator_HOME". That is what the card raises, and the test still checks that the stream the backend gives gets played. The end-of-video test no longer needs SHOW_MAIN_TAB and the wait on currentActiveCategory, because setup now ends on the default tab.

The toast test waited for noteGo.activeSelf and then compared the text. The toast object can be active before its message is set, or it can show another message first, so I will wait on the exact text "播放失败，暂时不支持此格式". After that I assert noteGo.activeInHierarchy, so the note is really visible and not just flagged active under a hidden parent.

Alongside this, the reset of the page stack and facade moves from FrameworkTests into TestHost, so every test class starts a new app. That matters here because each of these tests launches the starter again. The category tests also drop their own look-and-tap in favour of clicking the VRInteractiveItem.